The EndInvoke hook and orig delegates for the spear extension-hitbox OriginalMethodDelegate drop the ref Rectangle extensionBox parameter. They take only self and the IAsyncResult. Because of this, hooking EndInvoke can't see or change the rectangle that the async call wrote back, and the delegate shape doesn't match the real EndInvoke. Both delegates should carry the ref parameter, matching the other ref-bearing hook delegates.

Right now hook_EndInvoke and orig_EndInvoke for AI_019_Spears_GetExtensionHitboxEventArgs.OriginalMethodDelegate take (self, IAsyncResult), and hook_EndInvoke also takes orig. The wrapped delegate's BeginInvoke already takes the Rectangle by ref, and for a delegate with ref parameters the runtime's EndInvoke also takes those refs before the IAsyncResult. So the declared hook shape is wrong, and the event lookup that passes only typeof(IAsyncResult) to GetMethod probably finds nothing. I'll add ref Rectangle extensionBox before the result in both delegates. The order has to be exact, because HookEndpointManager binds by signature. Only ref parameters belong here; the Player argument stays out, the same as on the other EndInvoke delegates being fixed alongside this one.

The EndInvoke event's add/remove lookup needs updating too, to Rectangle.MakeByRefType() followed by IAsyncResult. Other generated EventArgs with ref parameters get the same fix: Vector2 for RainbowBoulder_CheckBounce, the three refs for RainbowBoulder_GetAreas, Vector2 and float for AI_156, and Point for AI_016. A test should resolve the EndInvoke MethodInfo with the new parameter types and get a non-null result. It should also add and remove a hook on it without an exception.